On Android, buying the app can be recorded as bought even when the purchase call fails, and the error is lost. Only a purchase that completes should be recorded, and failures should be reported. Separately, clearing page background images affects only the first page, not each one.

In the Android branch, the code calls DependencyService.Get<IIAPService>().Purchase(appBuyKey) without awaiting it. It then sets Application.Current.Properties[appBuyKey] to "True" straight away. So the stored flag does not depend on whether the purchase finished. Any exception from the task goes unobserved. I will await the call inside a try block and set "True" only after it returns. In the catch I will set the flag to "False", so a failed attempt leaves a clear state rather than whatever was there before, and pass the exception to Microsoft.AppCenter.Crashes.Crashes.TrackError so the failure is visible. The enclosing method has to be async for the await; I still need to check that and its callers. The iOS branch stays as it is.

The loop that clears BackgroundImage casts Children[0] on every pass, so only the first page is cleared, again and again. Indexing with i fixes that. A test should check that each page the loop covers ends with a null background. It should also check that a purchase that throws leaves the flag at "False".